The group combo box in the commissioning view has two problems. Typing an invalid group name does not block the action it should, because the check finishes too late to mark the event handled. Also, leaving the box with typed text and no selection creates a group even while text search is enabled, which probably means the drop-down is open. Invalid names should be rejected reliably, and group creation should respect that state.

The first subscription uses an async lambda that awaits `ViewModel.ValidateGroupName.Execute(text)` before setting `e.Handled = true`. Rx runs that lambda as fire-and-forget, so the event finishes routing before the await resumes. Setting Handled at that point does nothing, and the invalid name goes through. I need the answer synchronously. So I call `controlHandler?.ValidateGroupName(ViewModel.NetworkAddress, ViewModel.ApplicationAddress, text)` directly and drop the async. If `controlHandler` is null, the `?? false` treats the name as invalid and marks the event handled, so the name is blocked instead of passed unchecked. The view-model command may now be unused. I still need to check whether anything else binds to it before deciding to remove it.

The second problem is operator precedence in the `PreviewLostKeyboardFocus` filter. Because && binds tighter than ||, the `!GroupComboBox.IsTextSearchEnabled` guard only covers the "selected item whose name differs from the text" branch. The "no selection but non-empty text" branch fires whatever the text-search state is. The existing comment even describes this as intended, but it creates groups while the user is still picking. Wrapping both alternatives in parentheses makes the guard apply to both, and I'll rewrite the comment to match. Tests should cover four cases: invalid typed text keeps the event handled; a null handler blocks the name; losing focus with no selection and text search enabled creates no group; and the same case with text search disabled still creates one.